The report service methods still use PascalCase parameter names: StartDate, EndDate, CurrentCode and TransferDate in IntradayPriceChangeReport and CurrentMovements. A local variable, stockPriceChanges_V16, carries a table-version suffix. The same inconsistency shows up in the stock and price sync methods (DepotNo) and in a few locals elsewhere. Parameters and locals should follow ordinary C# camelCase naming in both the implementations and their interfaces. This keeps the business layer readable and consistent. Behaviour must not change at all: the same filters, SQL parameters and paging as today.

IntradayPriceChangeReport loads every StockPriceChanges row whose fid_tarih falls between StartDate and EndDate inclusive. It includes Stock_V16 and loads without tracking. It then groups the rows in memory by fid_stok_kod, keeps the latest change for each code, and orders the result by code. CurrentMovements first validates CurrentCode through CurrentAccountRules. It then binds CurrentCode (or DBNull.Value when the code is null), TransferDate, StartDate and EndDate to the @CariKodu, @DevirTarihi, @BaslangicTarihi and @BitisTarihi SqlCommand parameters. Nothing here is broken. The problem is only that the parameters are PascalCase, which reads like properties. The local stockPriceChanges_V16 also mixes a table-version suffix into a variable name.

I will rename the parameters to startDate, endDate, currentCode and transferDate, and the local to stockPriceChanges. Each use site needs updating: the Where predicate, the GroupBy source, the rule call, and the four parameter assignments. I am leaving the SQL parameter names, the SqlDbType.DateTime choices and the DBNull fallback exactly as they are. Only the C# identifiers move. I am not touching entity members like fid_tarih or Stock_V16 either, because they map to database columns and navigation properties. Renaming them would be a different, riskier change.

The IDorlariaReports interface declares the same signatures, so I rename its parameters too. Otherwise the interface and the implementation disagree on names. That compiles, but it confuses named-argument callers and documentation. The sibling sync methods get the same treatment for consistency: GetStocksByLastUpdate and GetSalePriceListsByLastUpdate take int? DepotNo, and IStockService and IPriceService declare it. The summary comments that mention DepotNo should say depotNo. In the price code there are also locals like _taxIncluded, _price and sto_sat_cari_adi, which I can rename to taxIncluded, unit1Price and supplierName. In the user lookup, nameIdendifier becomes userId, and the stray double semicolon goes. dorlariaContantTypes also has a typo to fix.

The main risk is anything that binds by parameter name rather than position. Callers that use named arguments like StartDate: will stop compiling, and that is easy to find. A quieter risk is the web layer. If a controller or some reflection-based binding forwards these method parameters and uses their names as query keys, the casing change could matter. ASP.NET binding is case-insensitive by default, so it is probably fine, but I still need to check. I should also check any interceptor or aspect behind SecuredOperation that reads argument names.

No test should see a difference, and that is exactly what tests should pin down. IntradayPriceChangeReport still returns one row per stock code, taken from the latest fid_tarih within the inclusive range and sorted by code. CurrentMovements still sends the same four SQL parameters, including DBNull for a null code. The depot filters still return depot 0 rows alongside the requested depot, and all depots when depotNo is null. A build of the whole solution catches every caller that refers to the old names.